In the infinite challenge lobby class, several locals carry meaningless names or shadow their own type names. There is a party-group dictionary called just "dictionary". The group info is named "cGroupInfo", the same as its type. The hero-sync loop uses "cHeroInfo" and "num". This makes the party setup, the party HP check and the hero-list reply handler hard to read, and easy to misread as static type access. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

The class has three places with poor local names. The first is the setup routine. It creates a dictionary keyed by cUIHeroManagementController.tHeroManagementGroupData.EType, fills it through MakePartyDataWithMission, Social, NewLand, InfiniteOrdeal and InfiniteChallenge, and passes it to HeroManagementController.SetData with EType.InfiniteChallenge and index 0. The local's only name is "dictionary", which tells nothing about what it holds. The second is the party check. It fetches cPlacementGroupManager.Instance.AccessGroupInfo() into a local named cGroupInfo, exactly its type name. It then walks the first five mHeroNos, looks each hero up and checks the hp in its party info. The third is the reply handler. It walks simpleHeroListWithJsonData, reads "mercenary_no" into "num", and reuses a local named cHeroInfo. It either builds the hero with LocalDefine.AddDetailHero and then AddOldHero, or calls LocalDefine.SyncHero.

The problem is readability only. When a local has the same name as its type, an expression like cGroupInfo.mHeroNos[i] looks like a static member on the type. It reads wrongly even though C# resolves it to the local. In cHeroInfo hero = userInfo.GetHero(...) inside the party check, the type name and a variable called cHeroInfo elsewhere in the same class sit close together. "num" hides that the value is a hero number that feeds straight into GetHero.

I'll rename them to partyGroups, groupInfo, hero and heroNo. For the handler I pick "hero" rather than something like "heroInfo" because the party check already uses "hero" for a cHeroInfo from GetHero. Using one name for the same concept across the class keeps it consistent. The two "hero" variables are in different methods, so they don't collide. I'll leave the handler's variable declared outside the loop and set to null, as it is now. Moving it into the loop would be tidier, but it goes past a pure rename, and this work shouldn't touch structure.

I'm also not renaming anything beyond method scope: no fields, no method names, and not the oddly spelled tInfiniteChallengelInfo type. Those may be referenced from other files, and a rename there would spread. Every name here is a local, so nothing outside these method bodies has to change. The existing comments, about every mode's party data being filled and about unknown heroes being added while known ones are synced, stay valid word for word.

The edge cases are about keeping flow identical. In the handler, the `continue` when AddDetailHero returns null must still skip AddOldHero. The else branch must still call SyncHero on the hero found by GetHero. In the party check, both GetHero and GetPartyHeroInfo must still receive groupInfo.mHeroNos[i] for the same indices, 0 to 4. I'll check that no reference to an old name is left behind, because a missed one would simply fail to compile. I also need to be sure the new names don't shadow any field or parameter in these methods. "hero" and "heroNo" probably don't exist as members, but that still needs a look.

There is no new behaviour to test, so a test should pin down that nothing changed. The setup should still hand SetData a dictionary containing entries from all five MakePartyData calls, with InfiniteChallenge at index 0. The hero-list handler should add unknown heroes, sync existing ones, and skip entries AddDetailHero rejects. The party check should give the same result for the same group and hp data. Beyond that, a clean build is the main verification.